Some tests check which scene the app opens on by requiring the run output to begin with "scene: Game" or "scene: MainMenu". That ties them to nothing else ever being printed before the first scene line. If any other output comes earlier, such as a log or startup line, the tests fail even though the app opened the right scene. The tests should check only which scene is reported first, whatever else appears before it.

At present the resume test and the test about rounds that must not be saved call Assert.StartsWith("scene: Game", …) or Assert.StartsWith("scene: MainMenu", …) on the text that Run returns. What they mean to check is which scene the app starts on. What they actually check is that the output's very first characters are the scene line. Any harmless text printed before it breaks them. A Contains check would be too loose instead: the resumed run in the same test already contains "scene: MainMenu" later on, so a run that starts in Game and later reaches the menu would pass a Contains check for MainMenu.

So I want the first "scene: X" occurrence, wherever it sits in the output. A small static helper does this: it runs a Regex match for "scene: (\w+)" and returns the captured group. Then the three call sites become Assert.Equal on the scene name. Regex.Match returns the leftmost match, which gives exactly "first scene reported". If no scene line appears at all, the group value is an empty string and the Equal check fails with a clear expected/actual message. The Regex namespace is probably already imported, since the file seems to parse output elsewhere, but I should confirm that. The other assertions, such as the Rounds comparisons and the Contains checks, stay as they are.